For a Gen4 calibration diagram with the ASIC DUT board setup and the PCI-SIG Rev. 4 CEM fixture, building the connection setup fails when no trace is configured. It should build and simply name the fixture kit, with the trace added only when one exists.

The constructor sets m_Trace, takes data outputs from CemConnectorBoardTx, then calls GetDescription(config.PCIe45AsicFixture). For SigPCIe4Cem that returns "PCI-SIG Rev. 4 CEM Fixture Kit with " plus m_Trace.TraceName, so a null trace throws. The existing comment even says so. The data-output wiring already works without a trace, so only the description breaks. I could require a trace for this fixture or fall back to a placeholder name. But this fixture kit is a real setup without a trace, so I'd rather keep the plain name and add " with <TraceName>" only when m_Trace is non-null.

I'm fixing only the SigPCIe4Cem case. The other fixture cases probably still read TraceName unguarded and need a look to see whether they can get a null trace. I'll reword the comment so it no longer says every description throws. A test should pin down that Version=Gen4, Calibration, Asic_DUT_Cal, SigPCIe4Cem builds without error. It should check that the instructions contain "- Connect PCI-SIG Rev. 4 CEM Fixture Kit to ASIC replica channel." and that every wire ends at its target point.